In the table-creation code, the clustered-index step keeps the index name in a local called `strtablename`. That name differs from the `strTableName` parameter only in letter case, so the two are easily confused. The index name should get a name that says what it holds, with no change in behaviour.

Right now the method builds the index name as "ix_" plus `strTableName` and stores it in a local named `strtablename`. That local is then quoted and used in the CREATE CLUSTERED INDEX statement, right next to `QuoteIdentifier(strTableName)`. C# is case-sensitive, so this compiles and runs correctly. But a reader, or someone editing later, can easily swap one for the other. Swapping them would either name the index after the table itself or point the ON clause at "ix_pay1". Renaming the local to `strIndexName` fixes the confusion at its source. I'd rather do that than add a comment explaining the two near-identical names.

The rename only touches the declaration and its single use inside the command text. The SQL string stays byte-for-byte the same, so the resulting index is still "[ix_pay1]" for "pay1". The `[人员编号]` column and the untransacted two-statement flow also stay as they are. A check could confirm that the generated CommandText for a sample table name matches what it was before.